RetornaUltimoRPS returns 0 in three different cases: when there is no user, when the company has no RPS submission yet, and when the query fails. Callers cannot tell a failed lookup from "no RPS yet", so they could start numbering from scratch and reuse RPS numbers already sent. A failed lookup should surface as an error. The "no submission" case should still return 0.

Right now, when the MAX query finds no submissions for the company, it returns one row whose NumeroRPS is NULL. The cast to long throws, and the catch-all turns that into 0, so the normal "no submissions" case only works by accident. If Erro.Success is false, or the table is null or empty, the method also returns 0, and so does any other exception. A database failure therefore looks exactly like a fresh company. The caller then picks a starting RPS number that may already be in use. I'll check DBNull.Value explicitly and return 0 only in that case. When the query reports failure, I'll throw a DataException carrying Erro.Mensagem. The catch will wrap everything in an InvalidOperationException instead of swallowing it. The early return of 0 when _userBO is null stays as it is.

The same pattern exists in the other RPS lookup, which uses errorComando and dt. I'll fix it the same way so both agree. Callers of both methods probably need a look, since they may not expect an exception yet. Tests should cover three cases: a NULL MAX gives 0, a real value gives that number, and a failed query throws InvalidOperationException with the underlying exception as the inner one.